The Android code checks API levels by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 33, 30 or 23, or with casted enum values. This is hard to read and easy to get wrong. Version checks should instead compare against the named BuildVersionCodes values.

The notification-permission check in this activity mixes two styles. It compares `(int)Build.VERSION.SdkInt` with the literal 33, and it casts both sides when comparing against `BuildVersionCodes.N` and `BuildVersionCodes.M`. SdkInt already has the BuildVersionCodes enum type, so the casts add nothing, and a bare 33 makes the reader remember which release that is. I'll compare the enum values directly, using `BuildVersionCodes.Tiramisu` for 33, `N` and `M`. Each operator (<, >=, <) stays as it is, so behaviour does not change. The comment about API 33 still fits Tiramisu. I could define my own int constants instead, but the enum already names these levels, so I'll use it.

The same pattern shows up in the helpers. There I'll replace 23 with M and both 30 checks with R. I also want to search the rest of the project for leftover `(int)Build.VERSION.SdkInt` uses. Because this is a pure refactor, the existing tests should pass unchanged. If any test covers the version gates, it should pin the boundaries, for example that API 32 returns early and API 33 goes on.